The friend audit (pending-request) view in FriendItem throws an exception when a friend's head icon or rank data can't be found. It should still show the entry, with the name and online state filled in and any unresolvable icon or rank fields simply left unset.

In the audit branch, FriendItem sets playername_audit and then reads headsdata.resource_name_middle, fracData.resname and fracData.position directly. A comment there already notes that, unlike SetUI, this path has no null checks on headsdata or fracData. So when the head or rank lookup returns nothing, the item throws before it sets gameing_audit and the rest of the online-state display. The audit entry then renders half-populated.

The fix is to copy the pattern SetUI already uses. I guard the icon assignment on headsdata being non-null, and I guard both danIcon_audit and danNane_audit together on fracData. When data is missing, those widgets keep whatever sprite or text they had. That is probably the prefab default, or a stale value if the item gets reused, and that may need a look. The comment becomes obsolete, so I remove it. A test should build an audit item with null headsdata and null fracData, check that nothing throws, and check that the online-state objects are still set.